Updating a school fees academic period with a posted date fails. The date value goes into the stored procedure call without quotes, so SQL Server cannot read it as a date. Updates with a real date should work, and passing "null" should clear the posted date.

The update method checks DatePosted with IsDateValid, then builds an EXEC SchoolFeesAcademicPeriodUpdate string. It concatenates UpdatedBy, EntryID, SysRowVersion and DatePosted directly. The first three are probably numeric or otherwise fine unquoted. A date string like 2024-01-15 is not. It gets parsed as arithmetic or breaks the statement, so the procedure never receives a proper date literal. The fix belongs at the point where DatePosted is put into the string. I wrap it in single quotes and double any embedded apostrophes so the literal stays well formed. The other parameters stay as they are. Sending the literal text 'null' would also be wrong, so I compare DatePosted.ToLower() with "null" and emit a bare NULL in that case. That lets callers clear the date.

I still need to confirm that IsDateValid accepts the string "null". If it does not, the NULL branch is unreachable. I also need to check how a C# null DatePosted behaves, because ToLower would throw on it. Tests should cover three things. A valid date should reach the procedure quoted and be stored. "null", in any casing, should store NULL. A value containing an apostrophe should come out with the apostrophe doubled inside the quotes.